The tutorial's stage sequence is being reworked and the knight-battle stages are gone. The tutorial popup still decides its text and its OK action by those old stages. Before cannon selection it should offer "ToBattle", and pressing OK on the very first stage should start the level and move to the shot stage.

Right now popupTutorial.build compares currentStage against KNIGHT_BATTLE. Any earlier stage clears the title and message and sets the OK label to the "ToBattle" string. Otherwise it falls through to the other branch. onOk only calls GameManager.startLevel and advances to SHOT_STAGE when the stage equals KNIGHT_BATTLE_START. With the reworked TutorialStage ordering those anchors no longer fit the flow. So I'm re-pointing build at the cannon-selection stage and onOk at the initial stage. I'm keeping the existing less-than and equality checks rather than listing stages one by one, because the rest of the tutorial code gates on stage order the same way.

The build test is ordinal, so it only holds if the new enum keeps the initial stage before cannon selection. I still need to check that ordering. popupTutorialCustom has the same stage checks and needs the same edit. The other ordinal gates also have to move to their new anchors: bullet hull damage, the one-second tutorial reload, and shot input in PlayerBevaviour. A test should cover two cases. At the initial stage the popup shows "ToBattle", and OK starts the level and sets SHOT_STAGE. At cannon selection or later the popup takes the other branch.